The message bus's publish method is misspelled as "Annouce", and so is a private helper named "AnnouceDataChanged". Every caller, including the tests, has to repeat the typo. This makes the API hard to discover and easy to mistype. The method should be spelled "Announce" everywhere, with the same behaviour and nothing left over that needs the old spelling.

Today every publisher calls MessageBus.Annouce. That covers the game-over and exp flows, the booster popup, the IAP purchase callbacks, the server disconnect handler, the protobuf message handlers and the profile's login and data-change paths. The fully qualified call in PopUpLevelUpScene uses it too, and so do the tests that drive UI refresh. The profile code also has a private AnnouceDataChanged that fires the diamond, life, stars and data-changed messages. This is purely a naming fix. I will rename the method on the bus itself and update every call site in one go. I could leave an obsolete alias with the old name, but that would keep the typo in the public surface with no clear gain. I'm also renaming the private helper and its call site to match.

In this test file, the level-bar checks and the popup close path announce ExpIncreased and UserDataChanged. They only need the new name, and their assertions on lblLevel and lvProgress stay as they are. Any remaining caller of the old name probably fails to compile, which makes it easy to find. The existing tests should still pass unchanged, which confirms the behaviour did not move.